The expiry cleanup computes its cutoff as now minus the retention window, but it stores that value in a variable named todayStart. The name suggests the start of the current day. Readers could misread the expiry rule or "fix" it wrongly, so the name should say what the value is: the retention cutoff.

The method takes ETModel.DateMgr.Game.Now and subtracts retentionDays times TimeUtils.OneDaySecond. The comment above gives the example of one day with now at 200000, which yields 113600. That value is a rolling point a whole retention window before now. It is not midnight of any day, yet it is called todayStart. The loop then queues the Index of every entity whose Time is above zero and at or below that value into removeList, and removes them after the walk. So the behaviour is already correct and only the name misleads. I rename the variable to cutoff rather than rewrite the calculation to snap to a day boundary, because the comment states that rolling arithmetic is the intended rule.

Nothing about the comparisons changes. Time of zero or below is still skipped, and the check is still inclusive at the cutoff. The rename is local to this method. Existing tests should still pass: an entity exactly at the cutoff is removed, one a second later is kept, and one with Time zero survives.